When a file attribute includes a component vector, its numbers only land in the right slots of Comps if exactly one number precedes the vector in values. Any other count writes to the wrong positions. The index is also left one past the end of values for whatever follows. Separately, a right argument with more than two numbers drops the second one and uses 0 as the pass number. All three should work.

In the component-vector branch the loop copies every remaining number of values into fa.Comps at index j - 1. That only lines up when the vector starts at position 1, as in a tie number followed by the vector. If more or fewer numbers come first, the entries are shifted, and with none before the vector it writes to Comps[-1]. The loop also exits with j equal to values.Count. The shared i++ and j++ at the bottom of the outer loop then push j one beyond values, which the existing comment admits would break any element after it. I'll save j in a local first when the vector starts and index Comps[j - first]. After the loop I'll step j back once, so that like the other element kinds it rests on its last number and the common increment moves it on. That is simpler than special-casing the shared increment. The hi != 0 DomainError check stays.

In the tie/pass parsing, pn is taken only when ria.Length == 2. I'll relax that to >= 2 so extra trailing numbers don't zero the pass number. Tests should cover a vector with zero, one and several leading numbers. They should check the tie-1, comps 5 6 example gives Comps 5 6, and that a three-number right argument keeps its second number as pn.